Creating a database backup task and updating one should register the task's backup items the same way, but today they don't. Both walk the selected databases and save one item per path that exists as a file or folder under the task's path. Creating a task skips a path already saved for the same owner, compared case-insensitively. Updating a task has no such check, so the same database spelled with different letter case can be saved twice. Updating should skip duplicates exactly as creating does, and the two flows should stay in step from now on.

Creating and updating a backup task each run their own copy of one loop. For every path in backupPathCollection.Paths, it calls pathPool.TryAdd against the task's root path and throws if the result's Data is false. It checks File.Exists and then Directory.Exists on the absolute path to pick a TaskBackupPathType, and skips the path if neither matches. Otherwise it builds a DatabaseBackupTaskItem, saves it through _taskManager.SaveDatabaseBackupTaskItemAsync, throws TaskDomainException with CreateBackupTaskItemFailed if the save fails, and appends the item to taskItems. The create copy has one extra step before saving: it skips the item if taskItems already holds one whose Path matches with OrdinalIgnoreCase and whose task owner matches. The update copy lacks that step, which is the only real difference between the two.

The copies drifted because nothing ties them together. Paths is a HashSet that probably compares case-sensitively, so two spellings that differ only in case both reach the loop. I would need to check whether pathPool.TryAdd already rejects such a pair; if it does not, update saves both while create saves one. A fix inside the update loop alone would leave the same trap for the next edit, so I want one private async method that both flows call. It takes the request, the DatabaseBackupTask, the path collection, the path pool and the item list. I'll build it from the create version, because that version has the duplicate guard.

Making update call the create code as a public operation is no option: create sets up its own task and transaction. Passing a flag to turn the duplicate check on or off would keep the divergence alive, and no caller needs it off. The helper only needs OwnerUserId from the request, so I type that parameter as the non-generic IServiceRequest. I still need to confirm that IServiceRequest<DatabaseBackupTaskUpdateRequestData> and create's request type both expose OwnerUserId through it. I also need to confirm that update's backupPathCollection is the same RelativePathCollection type that create builds. The helper returns nothing and fills the list the caller passes in, since each caller already creates taskItems and pathPool before the loop.

Both loops run inside a transaction block that commits afterwards. The helper throws the same exceptions, so a failure still leaves the block before CommitAsync, and whatever rollback follows still applies. It sets Task, Path, PathType, OwnerUserId and TaskElement exactly as the old loops did, so a saved item looks the same apart from the skipped duplicates.

Some edge cases need care. The duplicate check compares the existing item's task owner with the new item's Task.OwnerUserId, not with request.OwnerUserId. Within one call every item shares the same Task, so in practice it dedupes by path alone. I'll keep that as it is, since only the create flow has run this check so far. A path that is neither a file nor a folder is skipped silently, with no error. Paths in a HashSet come out in no set order, so which spelling of a duplicate survives is not fixed, and tests shouldn't rely on it. Update's taskItems starts empty, so the guard only catches duplicates within that one request.

Tests should cover both flows. An update with two database paths that differ only in case, both existing on disk, should save one item and call the task manager once. A missing path should be skipped with no error. A failed save should raise TaskDomainException with CreateBackupTaskItemFailed and leave the transaction uncommitted. A TryAdd failure should raise an exception before anything is saved. The same cases on create should pass unchanged.